When comments are loaded with a count, the stored handle ("コテハン") a user was given does not appear as their name. The display name and character name come out swapped compared with the normal load. Users expect the name they set to show on every comment.

The two-argument Parse(record, count) reads the same row shape as the single-argument Parse. Its summary says it swaps the name columns on purpose. It puts permhandlename into _DisplayName and profilename into _CharaName. The grid now takes CharaName as the shown name whenever it is not empty. So on this path the stored handle ends up in the wrong field. The profile name appears instead of the handle, and when the handle is saved back it could land in the wrong column. I see no reason to keep the swap. I will map the columns exactly as the single-argument version does: profilename to _DisplayName and permhandlename to _CharaName. I will also drop the swap from the doc comment, which leaves only the comment count coming from the argument.

Callers of the count overload still need a look, in case any of them relied on the swapped fields. A test should set CharaName and memo1 on a user, then reconnect. It should check that every grid row shows the stored name, and that after disconnecting the user still has the same CharaName and memo1.